When a new business server is provisioned, the business starts with only a name. It has no branch, no warehouse, no cash box or bank cards, no chart of accounts and no walk-in customer. After signing in, the admin cannot work until all of that is created by hand, and the session has no branch to belong to. A fresh business should start with these basics and sign the user into its main branch. It should not get the demo items or parties.

Today ServiceProvision hands CreateRoot a bare `new BusinessData { Business = business }`, and the server test fixture does the same. Sign-in fills in token, name, role, user id, licence and snapshot, but never a branch. The only place that builds the standard skeleton is Seed(). It builds the Merkez branch and depot, the Kasa/POS/Banka finance cards, the ledger accounts and the retail party, and then mixes in sample parties and stocked items. Seed is a demo, so I can't call it for a real business. Instead I'll pull the skeleton out into a `Base(business)` factory keyed on `MainDepot`, and have Seed build on it. Seed then adds only the second depot, its two example parties and the items. That keeps one definition of the starting chart and cards instead of two that drift apart. The bank card name becomes generic there, since it is no longer only a sample.

On sign-in I'll set BranchId to the first branch of the tenant's data. I'll use FirstOrDefault so that older tenants without branches get null rather than an exception. Provisioning and the test fixture both switch to Base. The sign-in test should check several things: the admin's BranchId equals MainDepot, some warehouse belongs to that branch, a Kasa finance card exists, and Items is empty. That shows the base carries no demo stock.